The user control that links Outlook emails to files spells out type names in full in several places: the file type under its RalsaVik.ObjectOutlook namespace, Cursors, GroupBox and Point. Elsewhere the same file already uses short names like Point, Graphics and Color, so the code reads inconsistently and is noisier than it needs to be. I want these references shortened so the file reads uniformly, with no change in behaviour. A neighbouring source file also carries a leftover alias for the mail item type that should be tidied away.

Today the control mixes styles. The link-to-file handler casts grdFiles.CurrentRow.DataBoundItem to RalsaVik.ObjectOutlook.OutlookFile. Both finally blocks reset Cursor.Current to System.Windows.Forms.Cursors.Default. The drop handler declares System.Drawing.Point clientPoint but builds it from new Point(e.X, e.Y) on the same line. DrawGroupBox takes a System.Windows.Forms.GroupBox next to unqualified Graphics and Color parameters. The short forms Cursor, Point, Graphics and Color already compile here, so the System.Windows.Forms and System.Drawing namespaces are probably already imported. The long names add nothing.

I will only shorten names and leave logic alone: the casts to OutlookFile, the cursor reset, the hit-test point and the DrawGroupBox signature all keep their exact meaning. I won't introduce aliases or helper wrappers. Plain using directives are the way the file already reaches most types, so matching that keeps it consistent. In the other file I will drop the Message alias for MailItem, which is probably unused. The Outlook alias stays, since code still needs it.

The main risk is name resolution. OutlookFile needs a using for RalsaVik.ObjectOutlook in this file; I still need to check whether one exists, and add it if not. I also need to confirm that no other imported namespace, such as the Outlook interop or the project's Forms namespace, brings in its own OutlookFile, Point, Cursors or GroupBox type. That would make a short name ambiguous or bind it to the wrong type. Before removing the Message alias, I should search that file to be sure nothing refers to Message, because System.Windows.Forms has its own Message type and a stray use could quietly bind to it.

The real check is that the project builds cleanly with no new ambiguity errors. After that, a quick manual pass is enough. Link an email to a file and confirm the conversation prompt still shows the right file number. Drag emails onto a row and confirm the confirmation message still names that row's file. Check that the group box border still draws and the cursor returns to default afterwards.